When the server can't be reached during Google sign-in, OTP requests or sign-up, the app hides the loading spinner and then tries to parse a response that isn't there. The user gets no feedback. It should show a "Something went wrong!" toast and leave the user on the current screen so they can try again.

Today the callbacks that handle the Google sign-in, registration send-OTP, sign-up and forgot-password OTP requests all call LoadingScript.Hide() and then parse the JSON at once. They ignore the success flag they receive. On a network failure the parse has nothing valid to work on, so it probably throws or yields a bogus model, and the user sees nothing. The simplest fix is a guard at the top of each callback: when success is false, show the toast and return. Centralising this in the request helper would change behaviour for every caller, and each screen may want its own handling, so I'd rather keep it per screen. Google sign-in has a second problem. Its ContinueWith continuation runs off the Unity main thread, so touching UI from OnSignInFinished is unsafe. I'll schedule it with TaskScheduler.FromCurrentSynchronizationContext() for both the interactive and the silent sign-in.

The test should point the sign-in and send-OTP endpoints at a port nothing listens on. For Google sign-in it should assert that the toast appears and that the login panel is still active. For send-OTP, reached through the sign-up flow, it should assert the toast. It must restore the original endpoint constants in a finally block so other tests aren't affected.